In `SelectFile`, the variable called `title` holds the image-file label used for the filter. The value passed as the dialog's title is called `message`. This naming is misleading for anyone reading or changing the method. The names should match what each value is, with the file dialog behaving exactly as it does today.

Right now `SelectFile` stores `UIText.Label_ImageFile` in a local named `title`. It formats that into `UIText.FormatLabel_Select` and stores the result in `message`. It builds the `FileDialogFilter` from `title` and passes `message` as the first argument of `fileDialogService.OpenFileDialog`, which is probably the dialog's title. So the string that actually becomes the title sits in a variable called `message`, and `title` really means the filter's display label. Someone editing this later could easily pass the wrong one.

I only want to rename. The raw label gets a name that says it is the image-file label. The formatted "select" string takes the name `title`, since that is what it is used for. The filter keeps the raw label and the dialog call keeps the formatted string, so the values stay the same. There is no behaviour change, so there is nothing new to test. Any existing check on the dialog title text and filter label should still pass unchanged.